The setup tool's AppLog.txt loses history: each time the form opens, new log lines are written over the start of the existing file and leave stale text behind. The log should keep earlier sessions and add new entries after them. Separately, when the tool sets the device clock, the year, month, day, weekday and time it sends should all come from a single moment, so they never disagree.

The form opens AppLog.txt with FileMode.OpenOrCreate and FileAccess.Write. This does not truncate and does not seek to the end, so the StreamWriter starts at offset zero. Any older content past the new text is left behind, and the result mixes old and new lines. FileMode.Append fixes this. It creates the file if it is missing, positions at the end, and fits write-only access. I don't want truncation, because keeping earlier sessions is the point. The file still stays open for the life of the form and is closed in MainForm_FormClosing. The reader interface log is moving to Append in the same way.

The clock-setting branch reads DateTime.Now separately for each field. If the calls straddle a second, minute or midnight boundary, the fields come from different instants. For example, the date could be yesterday's while the hour is already 0. Taking one snapshot in a local `now` and deriving every byte from it removes that. The two-digit year offset, the Sunday-zero weekday and the zero milliseconds stay as they are. A test should check that reopening keeps prior log lines and appends new ones.